The backup combat setup for patrol and SWAT units configures each ped with a long run of bare numbers: combat movement, ability, range, target-loss response, about two dozen combat attribute IDs and six combat float IDs. Nobody can tell what "42, false" or "float 6, 0.45" means without looking up the game's native documentation, and the inline comments are sparse and easy to let drift. I want these profiles to read as named settings, so that tuning patrol or SWAT behaviour is safe and reviewable. In-game behaviour must stay exactly the same.

Today SetPatrolAI and SetSwatAI in BackupCombatAttributes call NativeFunctions.SetCombatMovement, SetCombatAbility, SetCombatRange, SetTargetLossResponse, SetCombatAttributes and SetCombatFloat with raw integers. Only four calls have any explanation ("Average ability", "Medium range", "High combat abilities", "Close range"). The attribute list is the worst part: the SWAT profile differs from patrol by turning 42 on and adding 50, 37, 45 and 71, and you cannot see that this means flanking, charging and defensive-area handling without a reference table. That is the real cost. Each tweak needs a lookup and carries the risk of a typo that still compiles.

I'll introduce enums for each domain: ECombatMovement, ECombatAbility, ECombatRange, ETargetLossResponse, ECombatAttribute and ECombatAttributeFloats. Then each call passes a named member cast to int. There is a lighter option nearby. Elsewhere, the police backup ped is getting a single named constant, CcfMaxShootingDistance, for the shooting-distance float, and the departing-vehicle code is getting a named Code3DrivingFlags value. Loose constants work for one or two values. Here, though, there are six separate ID spaces, and grouping them as enums keeps movement IDs from being mixed up with attribute IDs by name. I'm keeping the (int) casts rather than changing the NativeFunctions signatures to take the enums. Changing the signatures would ripple into every other caller, including the GetCombatFloat/SetCombatFloat use in the police ped, and that is a separate decision.

The key constraint is that every enum member carries an explicit value equal to the number it replaces. The attribute IDs have gaps (0, 3, 4, 5, 9, 13, 21–26, 34, 37, 42–45, 47, 50, 54, 71), so implicit numbering would silently break things. The mapping I'm committing to starts with the scalar settings: movement 1 = Defensive and 2 = WillAdvance; ability 1 = Average and 2 = Professional; range 0 = Near and 1 = Medium; target loss 2 = SearchForTarget. For the floats, 3 = TimeBetweenBurstsInCover, 4 = TimeBetweenPeeks, 5 = StrafeWhenMovingChance, 6 = WeaponAccuracy, 7 = FightProficiency and 8 = WalkWhenStrafingChance. For the attributes, for example, 42 = CanFlank, 44 = SwitchToDefensiveIfInCover, 50 = CanCharge, 54 = AlwaysEquipBestWeapon and 71 = PermitChargeBeyondDefensiveArea. The float values themselves (4f, 2f, 0.45f and so on) and the true/false flags stay untouched, as does the call order, so the SWAT profile still sets CanCharge between EnableTacticalPointsWhenDefensive and AlwaysEquipBestWeapon.

The existing trailing comments on the ability and range calls become redundant, but they are harmless, so I'll leave them. If a name I choose misdescribes a native attribute, that only misleads readers. It does not change behaviour, because the integer is what reaches the game. Still, the names should follow the game's documented meanings so they don't become a new source of confusion.

Other places that pass combat IDs as literals probably deserve the same treatment eventually. The shooting-distance float in the police ped is handled by its own constant for now. Whether that should later become a member of the float enum still needs a look. Anything else calling SetCombatAttributes with numbers should be searched for.

A test should pin down the numeric identity. It should assert that each enum member used here equals its original integer, for example ECombatAttribute.PermitChargeBeyondDefensiveArea == 71, ECombatAttributeFloats.WeaponAccuracy == 6, ECombatRange.Near == 0 and ECombatMovement.WillAdvance == 2. If the native calls can be intercepted, a stronger check is to record the (id, value) sequence each profile sends and compare it against the old literal sequence for both patrol and SWAT.